In BoneRenderer.NotifyDeath, the enemy's bone data is held in a local called `obj`. That name says nothing and sits badly next to `prefab` and `source`, which makes the death-effect loop hard to read. The local should get a clear, descriptive name, and behavior must not change.

NotifyDeath checks GetIsVisible. It then takes enemy.Bones into a local, and if the game object is active in the hierarchy and that value is not null, it emits at the enemy's position and plays Sound_Create with PlayOrNull. After that it walks Bones and Transforms in parallel by index to spawn instances through RequireInstance. The local is named `obj`, so every access reads as `obj.Bones[i]` and `obj.Transforms[i]`. That hides what the object is and blurs it with the `Bones` member. I'll call it `deathBones` and update each use inside the method. Everything else stays exactly as it is: the null check, the `activeInHierarchy` guard, the loop bound on `Bones.Length`, and the indexing into `Transforms`.

This is a pure local rename, so nothing outside the method needs to change, and no new test is needed. Existing behavior around death effects should still hold. The one thing to watch is that no other identifier in the method is already named `deathBones`.